The command parser mishandles words that contain a character no dictionary entry has at that position, such as "AXB", "ABX" or "XYZ". Such a character should end the word right there and report it as unknown (-1), so the following text is read correctly. Separately, parsing a lone "-" as a number should give 0 instead of reading past the end of the string.

In the word-matching loop, `for ( i = id ; i < maks ; i ++ )` stops before `i` reaches `maks`. So the inner `if ( i >= maks )` that should return -1 and step past the bad character can never run. When no entry has the current character at position `ip`, the loop just runs out and the unknown character is never handled as a word end. I'll let the loop reach `maks` and treat `i >= maks` like the length test, so that case actually ends the word. There is one exception: the last character of each entry is never compared (that is how "GO\r" matches "GO"), so a match at that position must not reject a word that already matched. The return of -1 is therefore guarded by `maks == 0 || tab [ id ] [ ip ] != s [ p ]`. The `maks == 0` check also keeps `tab [ id ]` from being read when the table is empty. I'll reword the comment about the last character to match.

The number reader in `Liczbad` has its own edge case. After a leading '-' it reads `s [ p ]` without checking the length, so the input "-" goes out of range. I'll return 0 there. Tests should pin down the exact token sequence for "AXB", "ABX" and the "XYZ" program, and check that `Liczbad("-")` gives 0.